Double-clicking a channel in a scope window opens a floating view, but that view never shows the incoming data; it stays empty while the scope window keeps updating. The floating view should receive every frame that its parent scope window receives, so it can be used for closer inspection.

The double-click handler creates an OscilloscopeView for ix, iy, shows it, and appends os2.updateEvent to this window's public updateEvent. That field is probably the delegate that other code hands to the detector when the window is wired up. Delegates are immutable, so whoever already holds a copy keeps the old invocation list and never calls the view. Nothing in this window raises updateEvent itself either, so the view gets nothing. Appending to updateEvent again, or exposing the window to the detector a second time, just repeats the same timing problem.

I will give the window its own private DataArrivedEvent that the double-click subscribes to. The frame handler raises it with the same dta and time, after it has added the frame to dataRef. It needs a null check for when no view is open. It sits inside the existing try, so a failure in a view lands in the same empty catch as the window's own errors. A test should open a floating view and check that its data grows along with the parent window's as frames stream in.